The Messaggio UI test is flaky. It taps a button or rotates the phone, then waits a fixed second or asserts the page type right away. On a slow device or emulator the page or text has not appeared yet, so the test fails at random. The test should wait until each expected screen state actually shows, so that it passes reliably whatever the timing.

Right now MessaggioKeepsTextColoursAndFontBlinksAndGoesFullScreen leans on "wait 1" after "tap Messaggio" and "rotate", then checks the screen text or calls Shown<MessaggioFullScreen>() and Shown<MessaggioPage>(). Until now Shown was a bare Assert.IsType on Phone.Shown, with no waiting. A fixed one-second sleep is a guess. When navigation or rotation takes longer, the assertion runs too early. WaitFor already polls Phone.Screen() until the text appears, so I'll wait on what actually matters. That means "CALTARIX" after the first tap and "CIAO" after the restart. After the first rotate I wait for "MessaggioFullScreen" and then "CIAO". After the second rotate I wait for "> MessaggioPage". This assumes the screen dump names the shown page, which I still need to check.

I'm also making the shared helpers tolerant. Shown<T> and Named<T> will poll for up to 10 s before asserting. Named<SizeLabel>("Testo") then won't miss a label that is still rendering. WaitFor's timeout message will include the last screen, so a failure shows what was there. The "wait 1.1" for the blink stays, because that one is a real timing test. The Guarda playlist test also needs to wait for its overlay to hide, which is the same kind of race.